In the receipt-deletion handler of MainForm, several local variables have vague names that hide what they hold. The variable that receives the user's answer from the warning dialog is called "Mark". The pieces of the account path are split into "STR" and looped over as "STRx". The parsed account ID is called "YY". Anyone reading the code that confirms the delete, or the loop that posts debit and credit to each account on the path, has to trace each one back to learn its meaning. Please rename these locals so their purpose is clear, with no change to behaviour.

The handler builds a MessageBoxWarning and sets its MATN to the confirmation question. It shows the dialog modally and then copies MessageBoxWarning1.YESNO into a string called Mark. Only an exact match with "بله" runs the deletion. Further down, the account path MASIR is split on non-digit runs with Regex.Split into an array named STR. Each non-empty piece STRx is parsed into an int YY, which then becomes the @ID parameter of CMD61. CMD61 adds BEDEHI and BESTANKARI to that Table_Sarfasl_Hesab row and recomputes the remaining balances. None of these names says what the value is. Mark is really the dialog's yes/no answer, STR is the list of account IDs on the path, and YY is the account ID being updated.

I'll rename them to match the domain words the code already uses. Mark becomes Yesno, mirroring the dialog's YESNO property. STR becomes IDhaMasir, STRx becomes IDMasirx, and YY becomes IDHesab, following the Masir and Hesab terms found in MASIR and Table_Sarfasl_Hesab. I considered a broader cleanup, such as using the dialog result directly in the if or pulling the posting loop into a helper. I'm leaving those out so the change stays a pure rename that is easy to review. The comments around these blocks talk about YESNO and the account ID, so they read better with the new names and need no edits.

Every use of each variable has to move together. For Yesno that is the declaration, the empty initialisation, the assignment from the dialog, and the comparison. For the loop it is the array declaration, the foreach variable, the IsNullOrEmpty check, the int.Parse call, and the AddWithValue for @ID. The new names must not clash with other locals in the same method. Before settling on IDHesab and IDhaMasir I still need to check the rest of the handler for anything with those names. The names must also differ from the existing uppercase fields such as MASIR, BEDEHI and BESTANKARI. All renamed variables are locals, so nothing outside the method should be affected.

Behaviour must stay identical. The delete should run only when the answer is exactly "بله", and the comparison literal is unchanged. A path like "/4/27/310" should still skip the leading empty piece and post the same debit and credit to accounts 4, 27 and 310. A test should confirm that cancelling the dialog leaves the receipt in place. It should also confirm that confirming updates every account on the path once with the same amounts.